On NorsarixEntry the bindable property fields for DisableAutoCapitalize and DisableAutoCompletion are named AutoCapitalizeProperty and AutoCompletionProperty. The same mismatch exists for DisableAutoCompletion on NorsarixEditor. These names break the usual Xamarin.Forms convention, where the field is named after the property plus "Property". That misleads readers into thinking the properties enable the features rather than disable them. The field names should match the properties they back.

In NorsarixEntry, the properties DisableAutoCapitalize and DisableAutoCompletion are registered under exactly those names with BindableProperty.Create. Their static fields, however, are AutoCapitalizeProperty and AutoCompletionProperty. NorsarixEditor has the same split for DisableAutoCompletion. Xamarin.Forms expects the field to be named like the property plus "Property", so that XAML and tooling can find it. Beyond that, the current names suggest the opposite meaning of a flag whose default is false.

I'll rename the fields to DisableAutoCapitalizeProperty and DisableAutoCompletionProperty and update the getters and setters to use them. I'm keeping the registered names and the false defaults as they are, so binding by name keeps working. I could flip the property meaning instead, but that would change behaviour for every consumer. Because these are public static fields, any code outside these two classes that references the old names will stop compiling. That probably includes platform renderers that read them, so I still need to search the solution and update every reference. A test should set each property to true and then read back both the property and GetValue on the renamed field.